The progress window and many other dialogs call the shared secondary-button helper with a jumble of different flag names to mark their cancel button (danger, cancel, accent, useAccent, and others). These do not match one agreed signature. The progress window also passes a modal option to the window constructor. The goal is one consistent way to mark a cancel button, so the dialogs build and behave alike.

Today `ProgressWindow` builds its `GlassWindow` with `owner` and `modal: false`, and creates its cancel button with `SecondaryButton("ยกเลิก", danger: true)`. Other callers each invent their own flag for the same intent, so these probably no longer match what `GlassWindow.SecondaryButton` and the constructor accept. I rename every such call to the single `isCancel` parameter: `true` for the real cancel buttons and `false` for plain secondary buttons such as toolbar icons and the × remove button. I prefer this to adding overloads or aliases for each old name. Aliases would keep the naming drift alive and hide which buttons are actually cancel buttons.

I am dropping `modal: false` from the constructor call. I still need to check how the progress window is shown, so that it stays non-modal while work runs and `RequestCancel` can still be reached. If `isCancel` also binds Escape, pressing Escape should go through `RequestCancel` and the `Closing` handler, and should not just close the window. A test should pin down that the cancel button and Escape both request cancellation, and that the window still opens without blocking.